When a statement contains a stray token where an expression belongs, as in "a := * ;", the parser reports more than one syntax error for that single mistake. It should report one "expression expected" error, placed at the bad token, so users see a single clear message.

The parser's Error method already drops a new error when the last recorded error starts at the current token's offset. In "a := * ;" the first error, "expression expected", lands on the "*" at offset 5. The parser then probably takes "*" as a binary operator and moves to the token after it. A second error is raised there, so the same-offset check does not catch it. I plan to widen the check: besides the same start offset, I also drop an error when the last error's TextRange.LastOffset equals lexer.PreviousEndOffset. That means the previous error covered the token just consumed, which is the cascade case of a bad token read as an operator or comma. I should confirm that PreviousEndOffset and LastOffset use the same end convention. I prefer this over special-casing operators in the expression code because every error path goes through Error.

In the tests, I rename the theory to SyntaxErrorIsReportedOnceAtItsPlace and use Assert.Single, so every case must produce exactly one error at the expected offset with the expected message. I also add the "a := * ;" case, expecting offset 5 and "expression expected". The existing cases, including the missing "; expected" and the missing END_IF, must still produce a single error each.